When SecureBackup runs a task from the command line and that task fails, nothing is recorded. The exception is swallowed and the process exits as if it had succeeded. A scheduler or wrapper script cannot detect the failure, and no one can find out why it happened. Command-line failures should leave a trace in lastrun.txt, as a GUI crash does, and should end with a non-zero exit code.

In Main, each command-line branch runs the backup and calls SaveSettings("settings.xml") inside a try block. The first two branches catch everything with an empty catch. The third branch, which runs a named task, also has a bare catch, but it does `continue` so that later switches are still examined. All three lose the exception entirely and leave the exit code untouched. I want one small static helper in Program that writes ex.ToString() to lastrun.txt and sets Environment.ExitCode to 1. Each catch then becomes catch (Exception ex) and calls it.

I set Environment.ExitCode rather than calling Environment.Exit because the named-task branch has to keep its `continue` and go on processing arguments. Exit would end the process there. A later successful switch never resets the code, so one failure anywhere makes the run fail. If several failures happen, File.WriteAllText overwrites lastrun.txt, so only the last exception survives. That seems acceptable, but I should check how the GUI path writes this file so the two paths match. A test should run a failing task from the command line and assert exit code 1 and the exception text in lastrun.txt.